The serial settings enums for baud rate, bit length and stop bits now use one naming scheme across the project. The Serial3 defaults applied when a control device is enabled still use the old member names. They should use the current names and keep the same values, 375000 baud, 8 data bits and 1 stop bit.

When `IsControlDeviceEnabled()` is true, this code forces fixed values onto `objSerial3InterfaceCDC` and copies them back to the editor object. It sets baud rate, bit length and stop bits through `eBaudRate.baudRate_375000`, `eBitRate.bitRate_8` and `eStopBit.stopBit_1`. Other code now uses names like `eBaudRate.E_115200`, `eBitRate.E_8_BIT` and `eStopBit.E_1_BIT`, so these three references are out of step. I change only the member names, to `E_375000`, `E_8_BIT` and `E_1_BIT`. The meaning stays the same, and so does the write-back to the editor.

The parity, flow control and port assignments keep `parityBit_non`, `flowRTS_OFF` and `port_Serial3Port`. Elsewhere the parity and flow-control members already appear as `E_NONE_PARITY` and `E_FLOW_CONTROL_NONE`, so those two lines still need a look against the enum definitions. I also need to confirm that `E_375000` exists in `eBaudRate`. A test should enable a control device and check that Serial3 and its editor object show 375000 baud, 8 bits and 1 stop bit.